Section headings in the document view show only the title, without their number (such as 2.1.3 or an appendix letter). Subsections under an unnumbered preface also get a stray ".1"-style ordinal. Headings should show correct, localized numbers, and preface subsections should stay unnumbered.

Right now AddSection builds each subsection's ordinal by joining the parent's ordinal, a dot and a running counter. A preface section has a null ordinal, so its children end up as ".1", ".2" and so on. The existing comment even records this as expected. I want a preface's subsections to stay unnumbered like the preface itself. So when the parent ordinal is null, I pass null down. That also covers deeper nesting, because each level sees a null parent.

The paragraph-building code sets the margin per level and then appends the title runs from PsFormatter.SpanToRuns, but it never prints the ordinal. I'll put the ordinal plus a trailing space before the title, only when it is non-null. An appendix ordinal carries a text id rather than plain digits, so a plain Run would show the raw id. Wrapping it in a RunLt and passing it through PsFormatter.FormatRuns with the same style localizes it and matches the title's look. Tests should check that a numbered subsection heading starts with "2.1 ", that preface children carry no number, and that an appendix heading shows the localized label.